The defence page's power bar doesn't have enough slots for a demon lord's four powers, which are listed in Mawang.txt. Some powers therefore have no button and can't be used. The bar should always offer four slots so every power can be readied during defence.

When the Scenes setup callback builds the defence page, it only moves the hero transforms trYM, trYT and trYB to x 144. It then leaves pageDefence.obj.listPower at whatever number of PowerElt entries the page was authored with. A demon lord has four powers, so any missing slot means a power that can't be reached. I'll pad listPower up to four by instantiating listPower[0] and parenting each copy under the same parent with worldPositionStays false, so it lays out like the original. I'd rather do this than re-author the scene, because the count then stays tied to the rule and not to the prefab. This assumes the list has at least one entry.

A cloned slot may not have a power bound to it, so PowerElt.RefreshManaCost has to return early for CC.PowerKey.eNone rather than asking GC for a cost. PowerElt also gets an OnClick that forwards eID to OnReadyPower. I should test that after setup listPower.Count is exactly 4, that the new slots share the original's parent, and that an empty slot refreshes without error.